The options-menu tests cover only the happy path. Several promised behaviours have no test. The game's own switch rows must leave plug-in settings alone. Step lists must store numbers and write nothing when the same pick is made again. A population level must clear the exact-people target. The rows must be added once, and not at all if the game's toggle row is missing. The creator rows must write the creator plug-in's setting. A quick second press must count once, and the page must close. Exact people must keep a minimum, and a short saved preset must change nothing. The test menu helper also cannot adjust the menu before it starts.

The shared `OptionsMenu` test helper takes `params string[] cities`. It builds a city panel with `Menus.NewCityPanel()` and calls `Menus.SelectCityScreen` only when the array is non-empty. It then calls `Menu.Start()` right away. A test has no way to change the menu between construction and `Start`. Several of the cases I want depend on exactly that: removing the game's `CityEditorToggle` row, or adding a button below the load list before the plug-in lays out its rows. So the helper needs a hook that runs after the panel (and optional city screen) exists and before `Start`.

I am changing the signature to an optional `string[] cities = null` plus an optional `Action<MainMenuController> before`. I considered keeping `params` and adding an overload. Mixing a trailing `params` with a delegate reads badly, though, and named arguments such as `before:` are clearer. A null check for the city screen also says "no city screen" more plainly than a length test. The cost is that existing callers passing loose strings must switch to an explicit array. The load-switch test in the menu-controls tests is one of them, and I need to search for any others.

To show that "nothing changed", I want one comparable value for all plug-in settings. A static `Values()` that joins each entry's `BoxedValue` with ";" is enough. It walks the helper's `Settings` collection, which I still need to confirm covers every plug-in entry. Pressing the game's own `CityEditorToggle` must leave that string equal. That pins down that only our rows write settings.

The new tests follow. For step lists, setting `DensityShiftDropdown` to the index of "+2" in `CityOptions.Steps3` must give `Plugin.Shift` 2, and `Pick3` must give 0. Pressing `Pick3` a second time must not add another "Density Shift Normal (new cities)" line to the log. Counting log occurrences before and after is the simplest signal that nothing was written. For population, `Pick6` must set "150%" and reset `TargetPeople` to 0, and `Pick9` (Custom) must keep "150%". For the rows, calling `Start` twice must leave the child counts of the column and page unchanged. With the toggle row destroyed, there must be no `MoreCityOptionsToggle`, no page, and the "switch rows: the game's toggle row was not found" log line.

The creator test is the delicate one. It has to register a `CreatorPlugin` in `IL2CPPChainloader.Instance.Plugins` and clear `CreatorSkip`'s private static `entry` and `looked` fields through reflection. Otherwise a cached lookup from another test leaks in. Both the registration and the fields have to be restored in a finally block. The test checks that `EnableCreatorRow` sits directly after `CityEditorToggle`, and that it and `SkipCreatorToggle` stay inverses while writing `creator.Skip` both ways.

The remaining cases are smaller. A direct `onClick.Invoke` right after a press must not toggle the page shut. `ClosePanelButton` must close the page. Deactivating the column's parent and running a frame must close it and reset the open button's text to "Open". On a 2x2 width and height, `-500` must stop at 100 people. Loading the saved preset "8;8;2" must leave `MyPreset` and `Shift` (-1) alone, set the preset label to "My preset" and set `cityX` to 4. In the existing rows test I also want `Engine.RunFor(0.6f)` after changing `LandShift` elsewhere. Then the `Pick6` label must be bold and underlined, which checks that the button strips catch outside changes within half a second.